Equipped items carry no notion of how they are held: a one-handed weapon, a two-handed weapon, a gun or a torch. So the ragdoll cannot tell what to drop. Other code also has no way to ask the inventory to strip the item at a given location off the player. Equipping should accept any item's data, not only outfits.

Right now the per-location equip entry only holds a placement transform and an equipResource path. Player.LoadObject takes an OutfitData, so weapons and other held items cannot go through the same loading path. Nothing records the hold style that a ragdoll or drop logic would need. The inventory also has no entry point for taking an item off. Callers would have to reach into the owner's UnloadObject themselves.

I'll add an ItemType field to the equip entry. That mirrors the type now on ItemData, so each location knows what it holds. I'll widen LoadObject to accept ItemData. I'll also give the inventory a HandleWeaponRequest that forwards the request's location to _owner.UnloadObject with the animation off, and that does nothing when either the owner or the request is null. I'm not adding a new unload path, because UnloadObject already does the work. The request's secondsToDespawn isn't used here yet, and the despawn timing still needs a look. Every caller of LoadObject needs checking now that the parameter type changed, to confirm it still compiles and loads correctly. Tests should pin down that a request unloads the right location without triggering the animation, and that null inputs are ignored.